The front desk "add member" ribbon button is gated on UpdateMembers, which is not the permission for adding a member. The members screen's add button is also gated on a different key, MemberSubmit. Adding a member should be controlled by one permission, the dedicated add-member key, wherever the action appears. That way administrators grant or deny it consistently.

Right now ButtonFrontDeskMemberAddSettings sets SecurityKeyword to SecurityKey.UpdateMembers. Its ClickAction sends a FrontDeskAddMemberMessage. So whoever can update members can create them from the front desk ribbon. The members control's btnAddNew uses MemberSubmit for the same action. The keys were probably picked for convenience rather than matching the action, and the same pattern appears elsewhere. Other buttons borrow keys like Erase, SysAdmin, EmailAdd and ReportUse.

I'm moving the ribbon button to SecurityKey.ADD_MEM and updating the summary comment to match. I'm keeping it on the keyword rather than adding a check in the click handler, since the ribbon base already gates on SecurityKeyword. The members add button and the other misassigned buttons get their matching keys in the same pass. I still need to confirm ADD_MEM exists in the enum and that roles are seeded with it. Otherwise users who relied on UpdateMembers would lose the button. A test should assert the ribbon setting's SecurityKeyword equals ADD_MEM.